The AR screen's code carries names that no longer describe it. Variables call the app's private files folder an "sdcard" directory and call the AR folder a "sample" directory. The world path is named as a sample world. An unused title constant sits at the top. The required-feature value passed at startup is a bare number that says nothing about which capability it asks for. This makes the download-and-copy logic hard to read and easy to misuse. The names should say what things are, with no change in what the screen does.

The activity builds a folder tree under the path that System.Environment.SpecialFolder.Personal returns. A comment already notes that on Android this is the app's private files directory. The code still holds that path in a variable called sdcarddir, which suggests external storage. The "RA" subfolder is held in sampleDirectory. The path handed to ArchitectView.Load is SAMPLE_WORLD_URL. Every delete, File.Copy and write of a downloaded file builds its paths from sdcarddir, and most also use sampleDirectory, so the misleading names appear dozens of times. Anyone reading the marker and model handling is nudged toward thinking the files land on an SD card or belong to a demo.

I will rename them to personalDir, raDirectory and WORLD_URL. Those names match what the comments say and what the folder actually is. I am keeping them as plain locals and a field rather than hoisting the repeated path fragments into helpers. The repetition is real, but folding it together would change how the paths are built. I want this change to stay purely about names, so a reviewer can confirm behavior is untouched just by matching tokens. The TITLE constant is never used, because the code assigns this.Title an empty string directly, so I will delete it rather than rename it.

In launchRA, requiredFeatures is set to the literal 2 and then passed to StartupConfiguration. The comment below it explains that the device's feature mask must contain every bit of that value. A bare 2 hides which bit that is. I will use ArchitectView.FeatureImageTracking instead, because this screen tracks a downloaded marker image. Before swapping it in, I need to confirm in the SDK binding that this constant has the same value as the current literal. If it does not, the device compatibility check would start accepting or rejecting a different set of phones, which is exactly the kind of silent change I am trying to avoid.

The renames must reach every use, including the second Load call further down, which currently also passes SAMPLE_WORLD_URL. Because these are locals inside one method plus one private field, the compiler will flag any spot I miss. One check builds its path as reference + "/RA/assets/model.wt3", while every other per-reference path is "RA/" + reference + "/assets/…". I am only renaming the variable in that line and not touching the path order. It deserves a separate look on its own.

The same cleanup is happening across the Android project in this round. Navigation keys move to ViewModelLocator, category codes move to Constants, and web view and bitmap fields get descriptive names. This file does not depend on any of those. The only external name it picks up is the SDK's feature constant.

Since nothing observable should change, testing means confirming parity. Opening the AR screen for a reference, both when the files are downloaded and when local source paths are given, should still produce the per-reference copies under RA/<reference>/assets. It should also refresh the shared copies in RA/assets and load RA/index.html. On the same device, the feature-support check should give the same result as before, which pins down that the constant and the old literal agree.